When a follow request changes state, for example when a pending request is accepted or an existing follow is removed, the user's profile does not update on screen. The follow button label updates, but the following state and the profile's visible or hidden sections stay stale until the view reloads. They should update right away with the new follow status.

The setter for IsPending raises change notifications only for "IsPending" and "ToggleFollowingLabel". Its own comment admits that IsFollowing, IsProfileVisible and IsProfileHidden are not raised, so bindings to them keep their old value. The IsExisting setter has the same gap. Those three properties are probably computed from _ispending and _isexisting, so when either flag changes, the UI never learns that the derived values changed. That is why the label updates and the visibility does not.

The simplest fix is to raise "IsFollowing", "IsProfileVisible" and "IsProfileHidden" from both setters, next to the existing "ToggleFollowingLabel" call. I'll also rewrite the stale comment. Calling a bulk method like the RaiseAllProperties used in other models would also work, but that is heavier and hides which properties depend on what. I still need to confirm that those three getters really depend only on these two flags. If they read other fields, those setters need the same treatment. A test should set IsPending and then IsExisting, and check that PropertyChanged fires for all three names each time, so the bound visibility follows the new state.